The fields allocated_104, allocated_208, allocated_429 and allocated_529 are declared in this file, but they belong with the scene code that uses them. That makes it hard to see which fields a scene depends on. Each field should be declared once, where it is used, and the project must still build.

GameDataGenerated is a partial class that spans many files. All of its allocated_* fields share one member namespace, so a field can be declared only once across every part. This file currently holds allocated_104, allocated_208, allocated_429 and allocated_529 next to the others it declares. The same four names are being declared in other partial files, probably beside the scene methods that read them. Because of that, they have to go from here, or the compiler will report duplicate members.

I am not renaming them or turning them into locals, because other scene methods probably share them. For example, allocated_377 is reused across both poison scenes and stays here. I also keep the types unchanged: the FSharpOption<string> fields stay FSharpOption<string>, with null meaning None. Any other file that still declares one of these four names needs a check. The test is a clean build with each name declared exactly once. Scenes that read these fields should still produce the same dialogue tags as before.